Saving a test plan or creating a new one can fail silently. Today "Testplan saved" is still shown even when the write fails, and a new plan is loaded as though its file had been written. Failures should be reported, and success should only be claimed when the file is actually written.

At present, the new-plan path calls AppDat.CreateDefaultTestplan and then LoadPlan regardless of outcome. SaveAction always posts the "@TestplanSaved" narrative. Inside AppDat, these writers catch every exception and discard it, returning void. That means the form has nothing to branch on, and the operator gets no hint why a save did nothing. I am changing SaveTestplan, CreateDefaultTestplan and SaveResults to return bool. Each one will put the exception message into Narrative itself, so callers only need to gate on the result. The form will then load only after a successful create, and announce a save only when it succeeds. Short-circuiting with && keeps LoadPlan from running against a plan file that failed to write.

Other callers of SaveResults probably need checking too. A test should write to a path whose folder does not exist, or where a file sits in place of the folder. It should then assert that false is returned and that the narrative is not empty.